Averaging the sensor samples only ever uses the first two readings, whatever the configured sample size is. Heart-rate interval workouts are also drawn at the same graph height as power workouts. Averages should use the full sample window, and each training type should get an appropriate graph height.

In the averaging routine, heartRate, heartRRInterval, cadence and power are reset to zero and then summed over mHeartRateSamples and mHeartRRIntervalSamples (and the others) with a loop bounded by a literal 2. That means only two samples count, however big the buffers are meant to be. I am bounding the loop by SampleSize instead so the sum covers the whole window. I still need to check that the later division uses SampleSize too, and that every buffer is allocated at that length. Otherwise the index could run past the end.

When an interval file is loaded, IntervalSegment.HeightRestriction is set to the magic number 125 in the power-interval setup. It is also set to 125 in both branches of the training-type check, so that if/else currently does nothing. I am replacing these with separate power and heart-rate height values on IntervalSegment. This keeps the vertical scale defined in one place and lets heart-rate workouts scale differently.

Those two values have to exist on IntervalSegment. The power one should probably stay at 125 so power plans render the same as today. A test should load one power plan and one heart-rate plan and check that HeightRestriction matches the right value for each. It should also check that the average over a full buffer equals the mean of all SampleSize entries, not just the first two.